When I generate the posting import files, the description field in each line of the postings file holds the wrong text. It comes from the wrong column of the postings grid. Each line should carry the real posting description, such as "Zapłata FV 1/2024", so the imported entries are readable.

GenerujKsiegowania fills the line template from dataGridViewKsiegowania by column index. It takes date from 0, debit account from 1, credit account from 4 and the statement number from 8. {OPIS} comes from column 6, but the description actually sits in column 7, so the wrong cell ends up in the output. The doc comment lists the same wrong index. I'll point {OPIS} at column 7 and correct the summary so it matches. Looking the column up by name would survive future reordering, but every other field here already uses a fixed index. Changing only this one would be inconsistent, so I keep the small fix.

The cell value still goes through Value.ToString() with no null check. That behaviour is unchanged. The existing export test only counts the 12 lines in poz_dok.txt, which is why this slipped through. It should also assert the exact first line, including the description "Zapłata FV 1/2024 " with its trailing space. That pins the column choice.